When the edit form is opened for a record whose direcType is anything other than 0 or 2, loading fails. A message is shown and the rest of the form stays blank. The form should still fill every field it can, leaving the picker selections unset when no picker data exists for that type, so users can view and edit those records.

The constructor calls initForm() and then setValue(dr). The picker tables are loaded only in initForm, and only for direcType 0 or 2. For any other value, dblkcbxCategory.DataSource and dblkcbxChargeItemLevel.DataSource stay null. setValue casts each DataSource to a DataTable and loops over Rows.Count, so the first loop dereferences null. That failure shows the message, and everything after the category lookup is never assigned. The charge item level loop has the same exposure.

I'll put a null guard inside each loop condition so that a missing table just means zero iterations, and setValue carries on to the remaining fields. This keeps the change local and leaves the exact-match, last-row-wins behaviour untouched when data is present. Loading picker data for every direcType is the other option, but those types have no picker data to load. Wrapping the whole block in a broader catch would also hide real errors. I'll also reword the constructor comment so it describes the new behaviour. A test should open a record with direcType 1 and check that no message appears, that the non-picker fields are populated, and that the picker names are left empty. A second test should confirm that direcType 0 still resolves the category names.